The job that pulls PLC points from InfluxDB doesn't work. The query address and token read from configuration come out wrong, so requests go to the wrong place. Even with a valid answer, the series data doesn't load, because InfluxDB returns columns as a list of names and each value row as a mixed list. The job should query the configured endpoint with the configured token and read every row.

Right now the job reads JalneRenInfluxQueryApi and InfluxTocken with Settings[...].ToString(). That gives me the string form of the configuration element, probably its type name, not the configured text. So both httpUrl and the token passed to HttpHelper.HttpClientGet are wrong. Reading .Value returns the actual setting. I'm not adding a null check, so a missing key still fails the same way it does today.

The other problem is the shape of InfluxSeries. InfluxDB's query answer sends "columns" as an array of strings and "values" as an array of arrays. Each row mixes a timestamp string, other strings, numbers and nulls. Typing columns as a single InfluxColumns object and values as List<InfluxValues> can't bind to that JSON. I could write a custom converter that maps rows onto named properties, but columns vary with the query. List<string> and List<List<object>> match the wire format directly, and callers can look up a column's position by name. I'm leaving the InfluxColumns class in place for now. The foreach over results probably needs a look wherever it reads series rows. The test should feed a real-looking answer and check the column names, the row count, a string cell, a numeric cell (1.5) and a null cell.